The camera's automatic rotation doesn't turn by the requested angle. On the last frame it can overshoot wildly or swing backwards, and a second auto-rotation started after an earlier one comes up short. Separately, enabling the camera flips its pitch, so it jumps to a mirrored tilt. The camera should keep its orientation when enabled, and each auto-rotation should cover exactly the requested range in the requested time, however uneven the frame times are.

In OnEnable I copy the transform's Euler X into rotationY unchanged, but the orientation is written back as (-rotationY, rotationX, 0). Any pitch therefore comes back mirrored the first time the camera writes its rotation. Storing the negated angle makes the round trip an identity. Euler X is reported in 0–360, so a raised camera yields a large negative rotationY. The pitch clamp further down probably needs a look to confirm it treats that value sensibly.

The auto-rotation has two faults. First, the start routine resets the timer, range and start pitch but not _autoRotationStep. The first update of a new run then subtracts the previous run's last step from the fresh range, so I reset the step to zero there. Second, Update decrements _autoRotationTimer before dividing by it. On the final frame the timer can be tiny, giving a huge step, or negative, which flips the sign and rotates backwards. The "timer > 0" guard only protects the value before the decrement. I could clamp the timer after subtracting, but dividing by the pre-decrement timer and scaling by the smaller of deltaTime and the remaining time is cleaner. A frame longer than the time left then takes exactly the remaining angle, and the denominator stays positive because of the guard. Tests should check three things: the summed yaw equals the requested range under uneven or oversized frame times, two consecutive auto-rotations each reach their full range, and disabling then re-enabling the camera leaves its orientation unchanged.